The roll information window no longer works from the QLink press view. The types it used for the input mode and for choosing which fields to ask for have been replaced elsewhere. Barcode entry in the press view needs to compile and behave as before: the command is enabled only when an input mode is configured, and a load asks only for the roll ID.

Right now the press view builds EnableBarcodeInputCommand with a can-execute check that compares m_Config.RollInfoInputMode against QLinkRollInfoInputMode.None. EnableBarcodeInput opens a QLinkInputParserWindow from a QLinkRollInfoInputConfiguration and passes QLinkRollInfoSelectionFlags.RollID as the selection. The window now takes a configuration whose input mode is the global QLinkExpressionInputMode (None, Text, Barcode) and whose selection is QLinkBarcodeInformationFlags. TubeScan and the settings form already use those types, so this file is the one that still refers to the old ones.

I'll make the None check against global::QLinkExpressionInputMode.None and pass QLinkBarcodeInformationFlags.RollID. The global:: qualifier keeps the name from resolving to a like-named type in a nearer namespace, which is what the new configuration class does. That this file would otherwise hit such a clash is my guess and still needs a look. I won't add a conversion between the old and new enums. Since the window now reads the program's mode directly, a conversion would just be a second mapping to keep in sync. Only the roll ID flag is set, so in Text mode the order and article boxes come up disabled and only the roll ID reaches Results. A test should check that the command is disabled when the mode is None, and that in Text mode OK returns only KeyName_RollID, trimmed, and leaves it out when it is blank.